There is no test covering what happens when the player is shot down at the end of a mission. The game should show the end-of-mission interstitial only when the remote config switch `show_death_interstitial` is on, and it should not show a banner in that case. Without a test, a change to remote config or ad placement could break this quietly. We want an end-to-end test for both settings of the switch.

The test suite already covers the native ad board and the coin flow. Nothing yet flies a mission to its end and checks which ad comes up. To crash the player reliably I start the first PACIFIC mission with gamepad controls, push the Vertical axis fully down for 1.5 seconds, release it, run for four seconds, and check that "Player airplane destroyed" is logged. I put this in a helper so the same crash can be run twice. The test fetches remote config with the switch off, crashes, and asserts no interstitial. Then it rewrites the file that REMOTE_CONFIG_FILE points to, fetches and activates again, crashes again, and expects the log line to name the interstitial's unit.

For that assertion to be specific, the fixture needs separate ad infos for each placement. `Ad` therefore takes an optional placement name that feeds into the unit id, giving "android-test-end-interstitial". That name tells this interstitial apart from the options and retry banners. "banner shown ()" with an empty unit probably means a banner with no ad info set. I assert it never happens, which pins down that the banners are wired. The mission screen also needs its own AdWindow. I move its content into an AdPanel that starts hidden, so the root stays active and the window can be opened later.